In the tax collector invoice code, every place that sends the business id to a stored procedure wraps `User.Business(RunOption)` in an explicit `BusinessInfo` cast before reading `BusinessId`. This happens when selecting invoices, invoice items and payments, when sending an invoice, and when logging success, error or messages. The casts add noise, make these lines harder to read, and hide what type the call really returns. Please clean these up so each place reads the business id directly. The same `BusinessId` value must still be sent in every case, and only when `FileName.SelectBusiness` is set.

Every stored-procedure call in this class that needs the business scope builds a `JsonObject`. When `FileName.SelectBusiness` is true, it adds a `BusinessId` entry taken from `((BusinessInfo)(User.Business(RunOption))).BusinessId`. This happens in the selects for `Sp_SelectInvoice`, `Sp_SelectInvoiceItem` and `Sp_SelectInvoicePayment`, in the block that generates `InvoiceCode` from `DateTime.Now.ToFileTime()`, and in the three logging blocks: the success block with `InvoiceReference`, the error block with `InvoiceMessage`, and the message/error/warning block. That makes seven near-identical expressions, each wrapped in a double-parenthesised cast.

The cast looks redundant. `User.Business(RunOption)` probably already has `BusinessInfo` (or a type that exposes `BusinessId`) as its declared return type, so the cast just repeats what the compiler already knows. I want to confirm that against the declaration of `Business` on the user type before I touch anything. If it really returned a base type or `object`, the cast would be doing real work, and dropping it would simply fail to compile. That failure would be a clear signal rather than a silent change.

My plan is to replace each occurrence with `User.Business(RunOption).BusinessId` and leave everything else as is. I'm not adding a local variable or a helper that fetches the business once per method. Each site calls `Business` only once, inside the `SelectBusiness` guard, so a helper would save nothing. It would also move the call outside the guard unless I wrote it carefully, and that would change when `Business` is evaluated. Keeping the call inline and conditional preserves the current behaviour exactly. One site uses the other `JsonObject.Add` style, which assigns `.FieldType = FieldType.Number` on the returned entry instead of passing it as an argument. I'll keep that style there and change only the expression inside, so the two `Add` overloads stay as they are.

On edge cases: the value that reaches `jsonObject` is the same property read from the same object. The `FieldType.Number` tagging is unchanged, and so is the `if (FileName.SelectBusiness)` guard, so no `BusinessId` is added when the flag is off. The only behavioural difference would come up if the static return type were broader than `BusinessInfo` and some other runtime type came back. Then the old code would throw an invalid cast, while the new code would read whatever `BusinessId` that type exposes. If the declared type is `BusinessInfo`, that case can't arise, which is one more reason to check the declaration first.

Nothing outside these `Add` calls needs to change. The `using` directive that brings `BusinessInfo` into scope may become unused in this class if nothing else refers to the type. I'll check that before deciding whether to remove it, since other members of the class may still use it. The stored procedures, the parameter names and the ordering of entries in each `JsonObject` stay the same, so the SQL side is unaffected.

The main test is that the project compiles, which proves the member access is valid without the cast. Beyond that, I'd want a check that exercises one select path and one logging path with `SelectBusiness` both true and false. It should assert that the JSON handed to `ExecPro` contains the same `BusinessId` as `User.Business(RunOption)` reports, typed as a number, when the flag is on, and contains no `BusinessId` key when the flag is off.